Several test classes capture console output by hand. Each swaps Console.Out or Console.Error through its own boilerplate or private helper, and some never restore the writer if the code throws. I want one shared way to capture console output so these tests stay short and consistent.

In the settings test, the code swaps Console.Error for a StringWriter around ProjectConfig.Deserialize and restores it afterward with no try/finally. An exception there would leave the error stream redirected for later tests. WealthTests and ServerTests repeat the same pattern with try/finally, ShopTests keeps a private RegisterLog that captures Console.Out only, and BonusTests has its own Output helper. Each copy picks one stream, so a test silently misses whatever lands on the other.

I'll add a single helper on the shared TestGame class that redirects both Out and Error to the same StringWriter, restores both in a finally block, and returns the text. Capturing both streams lets call sites stop caring which stream a message goes to. For the settings test, I call it with a lambda, drop the System.IO using, and keep counting "Enum parse error" occurrences on the returned string. Where the lambda has to produce a value, as in the wealth test, the variable is assigned inside it. The existing assertions on the log text stay the same.